The Modbus channel validation code no longer builds against the current shared types: APEnvironment is now a static class rather than a namespace, the ViewModel namespace is gone, and RegisterType has no Coil member. It needs to compile again, without changing what the write checks do.

In the write-access branch, the validation declares accessItemRegisterType with RegisterType.Coil and then calls RemoteDevRepository.ConvertOffsetToRegister, which assigns it through an out parameter. If the conversion fails, the remaining checks are skipped. So the initializer only has to satisfy definite assignment and never reaches any logic. Coil no longer exists. Rather than pick another real register kind, I want RegisterType.None, so the placeholder reads as "not mapped yet". The channel code that fills default read and write register types moves from COIL to None for the same reason. The file also imports APEnvironment as a namespace, so the import becomes a using static. The ViewModel import is no longer valid and goes away.

Other files in this project need the same import fix and their own enum renames, such as EditStyle, TriggerType and ErrorHandling members. I should still check whether any remaining code compares against the old member names. The tests should confirm that the project builds. They should also confirm that an item whose write offset cannot be mapped still skips the later checks, and that a mappable item still gets the register type that ConvertOffsetToRegister returns.